The font metrics and glyph layout APIs use opaque method names such as az(), b(), m(), aH() and aI(). Callers across layout and rendering can't tell what they do without opening the implementation. Give them descriptive names so the font code can be read and maintained, with no change in behaviour.

In FontModeWrapper the constructor passes orig.az() to the base constructor as the size. The measuring path calls ((GlyphLayout)innerFont).b(str, word_spacing != 0) only to register the characters as used, and then returns stringWidth(str). The names say nothing. From GlyphLayout, az() is the font size, b() measures a string with an optional word-spacing rule, m() gives the same font at another size, aH() returns the TrueTypeFont, aI() gives the face style bits and aC() tests for a symbol font. I am renaming them GetSize, MeasureText, AtSize, GetTrueTypeFont, GetFaceStyle and IsSymbolFont.

This is a pure rename. Every override and call site has to move at the same time, or the build breaks. That covers the FontMetrics subclasses such as StyledLayout, CharWidthFont and SessionFontFlyweight, the layout cache key, and the PDF and document renderers. Keeping the old names as aliases would keep the confusion alive. The existing rendering and measurement tests should pass unchanged, and widths and cache keys should stay identical.